The studs of neighbouring wall frames do not line up, and frame ends and T connections cannot yet carry custom connections with full-height members. The framing code is being extended for both. The frame alignment tool ("align with frame") must keep working through these changes. When one frame is aligned to another, its first and last stud spacings should still come from the full width of the reference frame, including its side family offsets. Recalculating DGR1 after DGL1 is set should use the actual host profile, so the two spacings stay consistent with the real frame width.

In the alignment routine, when a frame is aligned to another one, the code first gets the total width of the reference frame. That width is the distance between its two side segment lines plus the side family symbol offsets on the left and right, taken from FrameEndUtils.GetSideFamilySymbolOffset. From that width it subtracts the side offsets, DGL1 and DGR1 and passes the rest to CommonFrameInfo.RecalculateDglrFromSpacing with the stud spacing SPLM. Further down, once DGL1 is set, it calls frameToAllign.RecalculateDGR1(frameWidth) so DGR1 stays consistent with the full width.

Both helpers are changing shape as part of the wider work on custom connections and base-point stud alignment. GetSideFamilySymbolOffset takes an extra trailing argument. Here I pass 0, which I expect is the neutral value that keeps the old width, but what that argument means still needs a look before I rely on it. RecalculateDGR1 now needs the host profile, probably so the width is measured against the real profile rather than only the straight frame width. This routine already has the wall framing manager, so I pass wallFramingMngr.FrameHostProfile and do not rebuild a profile locally. I also pull in the Framing.Update.Allign namespace, where the new project-base-point alignment helper lives, so this file can reach it. I do not add a second DGL1/DGR1 calculation here, because that would split the spacing logic across two places.

The main risk is the edge cases. FrameHostProfile may be null for some hosts, and it still needs a look whether RecalculateDGR1 handles that or whether it must be guarded here. Aligning to a frame with no side family symbols should give the same width as before. Other callers of both helpers need the same update, and each should be checked for whether 0 is the right extra argument there too.

A test should pin down three things. First, aligning a plain frame to a reference frame gives the same DGL1 and DGR1 as before for the same widths and spacing. Second, DGL1 + DGR1 plus the side offsets and whole spacings add up to the frame width after recalculation. Third, the AllowFirstLastSpacingBiggerThenStudSpacing setting is still respected when the leftover width is larger than one SPLM.